The NX12 program-sheet tool does not behave like the other versions. When a run finishes with the sheet option on, the sheet is built straight from inside the dialog with the current style. The user is never asked for the job information, so those details are missing from the sheet. The NX12 class also has no proper setup for its session, work part, settings path, saved style and selection collections before the dialog opens. Wanted: the job-info prompt appears after the program-sheet dialog closes, and the sheet uses those answers and the chosen style.

Right now `Main` creates the NX12 dialog and calls `Show`, and does nothing after that. The sheet is made inside the dialog's processing callback. Once every coordinate system has been added to `seeldic`, it checks `UseFeedRates.Value`. If that is on, it builds a default `DialogData`, copies in `style`, and calls `apply`. No step in that path opens `imformation.Show_SubDialog`, so the job-info fields stay at their defaults. The NX12 class also needs a constructor that wires itself up. The session, UF session, work part, CAM setup, UI, listing window, block dialog, selection lists, column widths and config path all have to exist before `Show` runs the callbacks.

I will follow the flow the other versions use. The callback will stop calling `apply` and only set `mydone = true` once every coordinate system is handled. `Main` then makes the sheet after `Show` returns, and only when `passed`, `mydone` and `togg08value` all hold. `togg08value` is probably fed from the sheet or feed-rate toggle, but I still need to confirm where it is set. Another option is to open the sub-dialog from inside the callback. I would rather not nest a second block dialog inside the first one's callback, and the other versions already show the job-info step coming after the first dialog closes. When `style` equals the table string at 6160, that style needs no job info. In that case I skip the sub-dialog but still call `apply` with a default `DialogData` that carries the style.

The constructor sets up every NX handle and creates `BlockDialog` from its dlx. It registers the apply, ok, update, filter, initialize and dialog-shown handlers before `Show`, because `Show` is what calls them. It also creates `seeldic`, `ColumnWidths`, `selobjs`, `selopers`, `selgroups` and `selgroupdic`. It builds `lastFilterText` and `ConfigPath` under the environment folder read from string 652, the same root the job-info dialog uses. It starts `mydone` as false and loads `style` through `Get_set`. It sets `passed` to true and `PageYmin` to 0. Starting `mydone` as false means a cancelled or failed run makes no sheet. Other parts change alongside this: the group-name filter in the selection code, the geometry helper rename to `CycMcs`, and the return type of `ShowBlockDialog`. Those need checking so the build stays consistent.

A test should cover these cases:
- A finished run with the sheet option on opens the job-info prompt, then produces a sheet that carries those answers and the chosen style.
- A run with the 6160 style produces a sheet without the prompt.
- A cancelled run, or one where processing stops early, produces no sheet.
- A run with the option off produces no sheet.
- The saved style from the config file is what the dialog starts with.